Several UI tests look up the simulated "PBS-EAST" controller by writing the same name-based query against the plant's server list again and again. I'd like that lookup in one place, so the tests read more clearly and a rename or change to the plant setup means only one edit. Test behaviour must stay the same.

Right now this test, like several others, finds the east controller with Device.Plant.Servers.First(s => s.Name == "PBS-EAST") and keeps the result in a local east. Some files spell out the full Pridenia.Gdv.Simulation.Device namespace. The query is the same everywhere, so I'm moving it into one East member. Call sites either use East directly or assign it to the existing local east, which leaves the rest of each method as it is.

I'm making East a property that runs the query on each read rather than a static field that stores the server once. That way it always follows the plant as it currently is, even if the device gets rebuilt between tests. It also keeps today's failure behaviour: if the server is missing, First throws at the point of use. One thing still needs checking: whether a single private static East can be seen from every test class that now uses it, or whether each class needs its own copy. No new test is needed. The existing tests should pass unchanged and still reach the same server.